Callers of the package reader have no way to get a package's main document with only the texts of the languages they need. They also cannot ask which languages the document holds texts for, or save the main document out of the package to a folder. Tools that localize or inspect device descriptions need all three and currently have to unpack the zip themselves.

The package class already reads main documents through GetMainDocument and opens the archive through OpenZipFile, and it offers a preview list. The document type now carries StringTables, each with a Culture name. Elements resolve their texts through GetLocalizedStringFromDictionary, which matches the culture name case-insensitively. So I can build a culture-filtered reader on top of GetMainDocument. It drops every table whose Culture matches none of the requested cultures' names, using the same OrdinalIgnoreCase comparison so that filtering and lookup agree. I filter after the whole document is deserialized rather than teaching the serializer to skip tables. That is simpler, and the enclosing-document wiring stays intact. The cultures query maps each table's Culture through CultureInfo.GetCultureInfo, so a table with an unknown culture name will throw. I accept that for now.

For export, I look the document name up in the zip. If it is missing I throw FileNotFoundException instead of letting a null reach Extract. I create the target directory if needed, write the entry to a file named after the document, and return that path. Tests should cover these cases: filtering keeps only the matching cultures, regardless of name case; the culture list matches the document's tables; export writes the file and reports its path; and export fails cleanly for a missing document.